The Manipulator script is hard to read because several names do not say what they do. The bool that tracks whether the tree is free or held, the method that grabs or drops the tree rigidbody, and the method that records the current joint angles as defaults all have misspelled or misleading names. Anyone working on the tree-grabbing logic has to decode them first. I want these renamed to clear names that describe their purpose, with no change in behaviour.

Right now Update, while scrolling the unit4 joints, calls BreedHeandle. That method checks whether unit4_top's local X angle is above 20. If it is and the isBreedHeandel flag is true, it fetches the tree rigidbody through GetTreeRigidbody and destroys it, then sets the flag to false. Otherwise, if the flag is false, it calls AddRigidbodyToTree and sets it back to true. So the flag really means the tree is currently released, with physics on, and the method handles picking up and dropping the tree. Neither name says that. CheckDefaults does not check anything either. It reads the current euler angles of unit3 and the other units into the stored default fields, and the two reset methods call it after posing the arm.

I'm renaming the three to isTreeReleased, HandleTree and StoreDefaults. I'm not changing the logic. I considered flipping the flag to something like isTreeHeld, but that would mean inverting every branch and the initial value of true, which adds risk for no gain. Keeping the same polarity means the flag starts true, meaning the tree starts released, which matches what the old code assumed. The comparison against 20 and the order of destroy versus add stay exactly as they are.

All three names are private to this class: a private field and two methods with no access modifier. Inside the file, every reference needs updating, including both StoreDefaults calls in the reset methods and all four uses of the flag. Unity could still reach these methods by string, through SendMessage, Invoke or animation events, so I still need to search the project for the old names. Testing should confirm the tree still detaches once the top joint passes 20 degrees and regains its rigidbody when it comes back below.